The race-mode state machines pass the racer input-lock states a "preventer applier" whose values are named after race phases, and each flow uses them differently. In this flow the boot lock and the race-end lock use RaceStart, the player unlock uses RaceInit, and the AI unlock uses RaceCountdown. Nothing makes clear that a lock and its later unlocks refer to the same racers. I want each lock and unlock to say plainly whether it targets all racers, only the player, or only the AI, using the same meaning in every race flow.

This flow builds several GCU3RacersInputManagementState instances. The boot InputLock state (activate false) and the race-end InputLock state both pass PreventerApplier.RaceStart. The InputUnlock state (activate true) passes RaceInit, and the InputAiUnlock state passes RaceCountdown. These values name moments in the race, not groups of racers. So nothing shows that RaceInit and RaceCountdown release what RaceStart applied. The other race flows have the same confusion with different spellings: None, Human, Unlock, Race and AIRaceStart. A lock can be left half-applied, or released for the wrong group, without anyone noticing.

I will describe the target rather than the moment. Both locks become All, the player unlock becomes Player, and the AI unlock becomes AI. The other flows get the same three values. I am not adding a separate phase value for each flow, because that per-flow naming is what caused the mismatch. The order of this flow stays as it is: player input, then AI input, then RaceCountdown, with the camera unlocked after the countdown. Only the meaning of the applier argument changes.

The enum in IRacersManagementModule and the way GCU3RacersInputManagementState and the racers module read the applier still need a look. An All lock must be fully cleared by a Player unlock followed by an AI unlock. Any other caller that still uses the old names has to move too. A test should check that after the boot lock no racer responds. After the player unlock, human racers move and AI racers stay held. After the AI unlock, every racer is free. The race-end lock must hold every racer again.